The ribbon actions that open views in the project screen still use the conductor's old synchronous activation call, which the updated MVVM framework no longer provides in that form. They need to use the framework's current activation API so the project builds and the views still open as before.

Every ribbon action here follows one pattern. It sends the "new ribbon action done" message, activates null to drop the current item, activates the prepared target, and then raises property-change notifications for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen. In this action, the overwrite web map view model is prepared with Reset(projectService, projectConfiguration). The conductor's ActivateItem has probably been replaced by ActivateItemAsync in the newer framework. So the fix is a rename at each call site in every ribbon action, not a change to the flow. I leave the null-then-item sequence alone, because the comments elsewhere rely on it: the shared instance has to go through a fresh activation.

The new call returns a task and these handlers do not await it. So it still needs checking whether deactivating null and activating the item finish before Reset, UpdateWizard and the property notifications run. The order is deliberate: Reset runs before activation and the notifications run after it. A test should open the view from the ribbon, open it again, and check that it becomes the active item with both flags refreshed.